In calcPhase, the variable holding the per-channel index that multiplies the phase offset is called nVol, which suggests a volume or voltage and misleads readers. It also gets a zero value that is overwritten on every path. The method's behaviour must stay exactly the same.

calcPhase computes pa from thetaError, FrequencyMHz and braggFreq. It then sets nVol to chan, or to chan - 2 when xyAxis is true and chan is 2 or more. It multiplies nVol by pa and by 360, and wraps the result into [0, 360). The value in nVol is the channel's position within its axis group. The name suggests a volume or voltage, so anyone reading the phase formula has to trace back to find out what it is. I'm renaming it chanNum so the product plainly reads as channel index times pa. The nVol = 0.0 assignment is dead, because both branches of the if/else assign the variable before it is read. The C# compiler's definite-assignment check accepts dropping it.

This is only a rename, so the XY restart, where channels 2 and 3 map to 0 and 1, and the wrap arithmetic stay exactly as they are. Alongside this I'm also renaming fout to fin in Import, since that stream is opened for reading. A quick test should pin calcPhase's output for channels 0 to 3 with xyAxis both true and false, and confirm the values are identical before and after. Any other uses of nVol in this class still need a look.